When a command's Destination is given as a bare number (int or long), the handler looks it up as a device at index 2 instead of as a cache area. A numeric string already resolves through the cache-area lookup, so the same destination gives different results depending on its type. Numeric destinations should resolve to the area's cache.

The destination switch resolves the cache several ways. A string that parses as a number goes through GetCacheByArea(Convert.ToInt32(name)). An int or long goes to GetStationByDevice with the id formatted as a string and index: 2. So an int Destination of 5 and a string "5" end up in different repository calls with different meanings, one treated as an area and one as a device. The numeric cases should follow the plain-string case. I'll send int straight to GetCacheByArea and cast long to int. Prefixed strings ("name:" and "device:") keep their own lookups, so anyone who means a device can still write "device:…".

The long-to-int cast wraps silently on values outside the int range. That seems acceptable for area ids, but it deserves a comment or a range check. The comment above the switch probably still describes the old behaviour and needs a look. A test should check that an int, a long and a numeric string for the same area all resolve to the same cache.